The calibration code spells out framework types in full, such as System.Collections.Generic.Dictionary, System.Func and System.ArgumentException in the curve fitter factory, and System.Math in the fitter base. This is noisy and inconsistent with the rest of the project. The names should read in the usual short form, with no change in behaviour, messages or public signatures.

CurveFitterFactory declares its _factories table, the AvailableAlgorithms property and CreateAll with fully qualified System.Collections.Generic and System names. It also throws System.ArgumentException for an unknown key. The same habit runs through CurveFitterBase, OvcalFile and a few fitters. The qualification adds nothing as long as System, System.Collections.Generic, System.Linq and System.IO are already in scope. I think they come from project-wide implicit or global usings, but I still need to check the project settings before relying on that, because adding a per-file using directive is the fallback if they are not there. The same reasoning covers the now-redundant using BeldeDor.Core.Calibration in CubicFitter, since that file's namespace is nested inside it. It also covers the CurveFitterBase. prefix on WeightedSimpleLinear in Exponential2Fitter.

The risk is shadowing. If any type named Math, Array, Func or ArgumentException lives in a BeldeDor.Core.Calibration namespace, the short name would bind to it instead of the System type, so I'll search for such names. Nothing else should move. The factory keys, the exception message listing the available keys, and the lazy yield in CreateAll all stay as they are. Existing tests should pin down exactly that: the exception type and text for an unknown name, the set of keys, and a fresh instance on each enumeration of CreateAll.